The layout code has `(int)` casts on values that are already integers, such as `arrowLeft.ContentWidth` in the available-units bar. The casts make it look as if a float-to-int conversion is happening when it is not. That hides which casts actually do something. Remove the pointless casts and keep every computed position and size exactly the same.

In the available-units bar, the left arrow's x position is `LEFT - (int)arrowLeft.ContentWidth`. The other arguments in the same call already use `arrowLeft.ContentWidth` and `ContentHeight` with no cast, so ContentWidth is probably an int here. If so, the cast does nothing. The same pattern turns up elsewhere. One example is `(int)(50)`. Another is `(int)(maxWidth)`, where `maxWidth` is updated through an int cast. A third is the spectator label's `ContentWidth` sum. I'm only dropping casts whose operands are all integer expressions. Anything with a float factor, like `Width * 0.04f` or `Height * 0.324`, keeps its cast, because there the truncation is real.

The risk is a value I think is an int but is actually a float. In that case, removing the cast either breaks the build or, where the result lands in a float parameter, silently stops the truncation. For each edited site I'll check the declared type of every operand, and look at the `CreateTopLeftAnchored` and `AnimateTo` signatures. A test should confirm that the arrow's AnchoredRect and the other edited rects come out pixel-identical to before.